Writing an item that depends on a parent item never writes it. The parent is read, then the code falls into the read path and only reads the user item. Reading a dependent item also skips the normal read completion handling, so the equipment value is probably never copied to the current value. Both should behave like independent items.

In onWriteSWVersionComplete, a dependent item (item2 not null) is handed to ReadTxm with onReadParentItemComplete as its completion. That handler's job is to read the user item once the parent is known, so a requested write quietly turns into a read. The doc comment states that intent and has to be corrected too. The fix is to chain the parent read to onWriteParentItemComplete, which writes the user item, while still passing e.Entry.OnCompleteUser along. Reusing the read handler with a flag would tangle the two flows, so I keep them separate.

In the parent read path itself, the follow-up ReadTxm for the user item passes e.Entry.OnCompleteUser both as the completion handler and as the user state. That bypasses the internal step the nearby comment describes, copying the equipment value to the current value. I route it through onReadUserItemComplete with null state instead. I still need to confirm that that handler and onWriteParentItemComplete exist, and that they eventually invoke the caller's callback; otherwise callers are never notified. A test should check that a dependent write actually issues a write, and that a dependent read updates the current value and fires the user callback exactly once.